The development hubs, DevelopmentSessionHub and DevelopmentGameHub, read the simulator's subscription through positional tuple fields, so nothing at the use sites says which part is the initial state and which is the live update feed. The session hub also calls the initial state "history", which it is not. I want both hubs to read clearly, naming what each part of the subscription is, with streaming and unsubscribe behaviour left exactly as it is.

Both hubs call simulator.Subscribe() and then reach into the result with Item1 and Item2. Item1 supplies Game, Panel, View and Options for the first snapshot message; in the game hub it supplies just Game for the first yield. Item2 is the channel whose Reader feeds the change loop and which is passed to simulator.Unsubscribe in the finally block. The session hub copies Item1 into a local called history, but it is the state the viewer starts from, not a record of past changes. Anyone reading the loop has to remember which slot is which, and that is easy to get wrong.

I'll use Baseline and Channel in place of the positional fields, and rename the local to baseline. This depends on Subscribe's return type already exposing those element names, probably as a named tuple. I need to check that before relying on it; if they aren't there, the signature has to name them first. I could deconstruct into two locals instead. But keeping the single subscription variable matches how both hubs already pass the channel to Unsubscribe in finally, and it keeps the two hubs parallel.

Nothing should change at runtime. Named tuple elements compile to the same fields, so the first message is still the snapshot with sequence 1 built from the same state. The same channel is still read and then unsubscribed when the viewer disconnects or the token cancels. Tests should confirm that the first item a subscriber gets is the baseline snapshot, that later changes arrive in order, and that cancelling the stream unsubscribes the channel.